The registry helper opens registry keys to read and change the app's auto-start setting and to look up the Backup Wizard install path, but it never closes them. The handles stay open until the garbage collector finalizes them. Each key should be released as soon as the helper is done with it, and the helper's behavior should stay the same.

Right now `SetAutoStartOnWindowsStartup`, `IsAutoStartOnWindowsStartupEnabled` and `GetBackupWizardInstallPath` each call `OpenSubKey` and then drop the returned `RegistryKey` without disposing it. `RegistryKey` wraps a native handle, so until finalization these calls leave handles open. The auto-start ones can probably run every time the settings UI checks or toggles the option. The fix is to dispose each key deterministically with a `using` declaration. For the install-path lookup this means keeping the key in a local instead of chaining `?.GetValue` straight off `OpenSubKey`. I use `using var` instead of a try/finally block because it keeps each method flat and the scope is simply the method body.

`OpenSubKey` returns null if the key is missing. A `using` declaration on null is allowed, and the install-path method still returns null through `key?.GetValue`. The two auto-start methods dereference `rkWinStart` directly, as they do today, so a missing Run key still throws there. I leave that as it is. A test should check that the value round-trips: enable, then check returns true; disable, then check returns false. It should also check that the install path comes back as null when the key is absent.